The layer library's LayerType enumeration has been renamed, and this window still sets new layers' types using the old members LayerTypeMain and LayerTypeControl, so the project no longer builds against the updated library. New layers need to be tagged with the current member names for the main view and the control view. That way the window compiles again and layers created from either view carry the right type.

This window sets LayerSetupControl.NewLayer.Type in three places. Two are in the view-switching code: the main view uses LayerTypeMain and the control view uses LayerTypeControl. The third is in the layer-naming routine, which picks the type from whether ViewMain is checked. The library enum now uses MASTER_LAYER and COM_LAYER, so the old names no longer resolve. Other parts of the project are moving to the new names at the same time. The setup control now defaults NewLayer.Type to COM_LAYER, and the layer-listing filter now leaves out COM_LAYER. I map main to MASTER_LAYER and control to COM_LAYER. That keeps each view's meaning, and the setup control's default already agrees with it.

I am not adding a compatibility alias or a mapping helper. The enum lives in the library, and a straight rename at each use site is the smallest change. Since every assignment in this file is a plain enum set, nothing else here should need to change. Two things still need a look. First, layers saved earlier with the old type names may be stored in XML, and I need to check how they are read back. Second, since the listing filter now excludes COM_LAYER, layers made from the control view may no longer appear as options. A test should check that creating a layer with ViewMain checked gives MASTER_LAYER, and that creating one otherwise gives COM_LAYER.